The PlayerProfileManager hook events for the overloaded GetSettingInternal and SetSettingInternal methods all find their target by method name alone. Each event's suffix promises a particular overload (int, bool or float for the getter; string, int, bool or float plus the ref bool flag for the setter), but nothing in the lookup picks that overload. A mod subscribing to, say, the float setter hook cannot rely on patching the float setter. Each of these events should attach to, and detach from, exactly the overload its name describes, and the doc comment should say which events do this.

Right now every add and remove accessor for the GetSettingInternal and SetSettingInternal events calls AccessTools.Method with the type PlayerProfileManager and the bare method name. Because both names are overloaded, that lookup cannot tell the variants apart. Depending on how AccessTools handles an ambiguous name, it either fails or returns one overload, probably not the one the event's suffix names. Either way, a handler typed for the int variant can be handed to Harmony against a method with a different signature. The doc comment even says that all these events resolve by name only, so the current state is known. It is still wrong, because the event names suggest a per-overload hook.

The fix that fits the code is the parameter-type array AccessTools.Method already accepts. Each event will pass the signature its suffix encodes. For the GetSettingInternal events that is string plus the value type: int, bool or float. For SetSettingInternal it is string, the value type, and a by-reference bool, which I build with typeof(bool).MakeByRefType(). A plain typeof(bool) there would not match the ref parameter, and the lookup would find nothing. I am not adding a cached MethodInfo or a helper. The accessors already resolve on every add, and keeping that shape means subscription timing and behaviour stay as they are apart from which method is chosen.

The add and remove accessors of each event must use the same type array. HookManager.Remove is given a MethodInfo, and if it resolved differently from the add, the handler would never come off. I am editing each pair together so the two calls are identical. The Prefix and postfix events for one overload share a signature, so they get the same array too.

The GetSettingInternal_string_string event in this class stays name-only for now. I am rewriting its doc comment so that it no longer claims the other Get and Set events share that lookup. It now says plainly that this one event still resolves by name and the rest give their parameter types. Whether it should also get a (string, string) signature, as GameSetupManager's equivalent does, still needs a look at the real overload set here. Its current name-only lookup has the same ambiguity problem as the others, so I do not treat it as settled. The same name-only pattern appears in other hook classes, such as GameSetupManager and NeverCreativeOnlyAlwaysSetting. Those get matching fixes alongside this one.

A wrong type array makes AccessTools.Method return null instead of an ambiguous or arbitrary result. What HookManager does with a null target still needs a look. It probably fails at subscription time, which is at least a clearer failure than patching the wrong overload. The signatures I pass must match the game's actual ones exactly. That includes the value types being the plain system types and the third setter parameter really being a ref bool.

A test should subscribe to each Get and Set event and check that the MethodInfo handed to HookManager has the parameter types the suffix names, including the by-ref flag on the setter's last parameter. It should also check that subscribing and then unsubscribing leaves no patch behind. Finally, it should check that hooking the int getter does not fire when the float getter is called.